Connecting to a HART device through the DTM is unreliable in several related ways. A malformed decimal vendor or device ID in the device info makes construction throw instead of carrying on. When the poll address is 16 or higher, the connect call returns 0, which the caller cannot tell apart from a normal request ID. A repeated connect attempt always falls back to a plain command 0 request with no data, even when the first attempt used a tag and address data. The connect response sent after an abort also reports the wrong status. Connects should report their outcome correctly and retries should repeat the original request.

Today the constructor splits the device info into vendor and device IDs. Hex strings go through a separate branch, while anything else goes through Int16.Parse. A value that is not a valid 16-bit decimal therefore throws out of the constructor. I want a bad value to leave that ID at 0 rather than abort object creation, so I'll use Int16.TryParse with NumberStyles.Integer and the invariant culture, writing directly into iIntDeviceInfo. The hex branch stays as it is.

In the connect path, a numeric poll address of 16 or more short-circuits with "return 0". The method otherwise returns ReqID, so 0 reads like a request that went out. I'll return (int)CommunicationCodes.CSV_SEND_COMMUNICATION_SERVICE so the caller sees a distinct code. Callers that compare the return value probably need a look to make sure they handle it.

The larger problem is the second connect routine further down. It builds a fresh HartFrameRequest with cmd 0x00, DataLen 0 and an empty data array. The first connect, by contrast, may have chosen a tag-based frame whose data is converted from the PCA address by DTGHelper.ConvertStringToPCA. So a retry silently switches addressing mode and sends the wrong request. Rebuilding the frame a second time from Address would duplicate the branching logic. Instead I'll remember the frame and data in two fields, objConnectFrame and bytConnectData, just before HART_SENDREQUEST, and reuse them in the second routine. One edge case needs a look: if that routine can run before any connect has been sent, both fields are null. The early poll-address exit also never sets them. Whether HART_SENDREQUEST tolerates a null frame still needs checking.

After AbortReq(true), the code forwards iResult to CServerResponse.ConnectResponse. I'll pass 1 there, which is probably the status the response handler expects for this case. What the handler does with each value should be confirmed.

Tests should cover these cases:
- A non-numeric decimal ID yields 0 without throwing.
- Poll address 16 returns the service code.
- After a tag-based connect, the retry sends the same command and data bytes.
- The abort path reports 1.